The exported quiz page's answer form has a QA text box that comes pre-filled with its label text. For both the SaveOption 5 layout and the plain layout, the label is sent as the quiz's answer unless the student clears the box first. The hint should show in an empty box instead, so only what the student types gets submitted.

In the page-building code, the QA input carries its hint as the value attribute. With SaveOption 5 that hint is the TEXT#70 placeholder; otherwise it is TEXT#69. The box starts out holding that text, and sendPHP() presumably reads the field as is, so an untouched field sends the label. The HL, UN and PW inputs have no prefilled value, so QA is the only field affected.

The smallest fix is to switch value to the HTML placeholder attribute. That keeps the same localized TEXT markers. The browser shows the hint greyed out and reports an empty value until the user types. Clearing the box on focus with script would need more code and still leave the value filled if the box is never focused. Very old browsers ignore placeholder and simply show an empty box, which I can live with. A test should check that the generated HTML for both SaveOption branches has a placeholder and no value on the QA input. The TEXT markers should still be there for later substitution.